GetConfigPath on SentryCliOptions is named as if it returns a path, but today it returns only the bare config name. Callers expecting an asset location get something unusable. It should return the full asset path built from the chosen name, keeping the current fallback behaviour.

Right now GetConfigPath returns ConfigName when notDefaultConfigName is null, empty or whitespace-only (string.IsNullOrWhiteSpace), and otherwise hands back the given name untouched, untrimmed. That is a name, not a path, despite the method's name. The fix is to keep the same name selection and wrap the result as Assets/Plugins/Sentry/<name>.asset. I keep the fallback logic inline instead of splitting it into a separate name helper, since nothing else visible needs the bare name. Whether any caller currently appends the folder or extension itself still needs a look, or it would double up.

Edge cases stay as before. "   " falls back to ConfigName, and " custom " is kept with its spaces, giving "Assets/Plugins/Sentry/ custom .asset". Because ConfigName is a mutable static, the path follows any runtime change to it. I'll update the doc comments on ConfigName and in the method to speak of the path. The existing test that checks the whitespace fallback and the untrimmed value should now assert the full paths.